In NewShape, the private field that holds the game-over size threshold has the cryptic name GOSize. It is hard to read and easy to misread. The field should have a descriptive name so the shrink-to-game-over check reads clearly. Behavior must not change.

Right now NewShape stores the Init parameter gameOverSize into a private field called GOSize. The per-frame shrink logic compares size.x <= GOSize and, when that holds, calls GameMode.instance.GameOver() and plays the "GameOver" sound. The abbreviation is unclear, and it sits alongside well-named fields like minSize and rotSpeed. It is part of a broader pass renaming unclear locals and fields across the project.

I'll rename the field to gameOverSize so it matches the parameter it is filled from. Because the parameter has the same name, the assignment in Init has to become this.gameOverSize = gameOverSize. Otherwise the parameter assigns to itself and the field stays 0. That would silently break game over, since size.x <= 0 would probably never trigger. I could give the parameter a different name instead, but keeping them aligned is clearer. The field is private, so only this file's uses of it need updating. A quick test should confirm that game over still fires once the shape shrinks to the configured size.